Every screen's UpdateChildView starts and stops a Stopwatch on each partial redraw, but nothing ever reads the measurement. This leftover timing code clutters a hot repaint path. The partial redraw should do only its real work: copy the sender's area from the back buffer to the window.

UpdateChildView is the handler that repaints one child control. It casts the sender to ScreenControl, takes its Bounds and draws that same rectangle from screenRenderInfo.ScrBuffer onto the form, which works because the buffer is window-sized. Around that call, a Stopwatch is created and started, then stopped and reset. Elapsed is never read, so the timing is dead code. It was probably a leftover from profiling. It adds an allocation on every partial update and makes readers think something is being measured. I'm deleting it outright rather than wiring it to logging, because nobody consumes the number.

This handler also keeps the cast in a local named sc that is only used once. I'm folding that into a single expression so it matches the other screens. The same dead Stopwatch appears in the other screens' UpdateChildView, so I'm removing it there too. In the file that then no longer uses System.Diagnostics, I'm dropping that using directive, and I still need to check whether the other files reference that namespace anywhere else. While I'm there, I'm making some small tidy-ups: removing `== true` on Created, a redundant double cast, extra parentheses around DateTime.Now, and an unused ListBox local in scrollAnimation_Stopped. The behaviour must stay identical. A test or a manual check should confirm that a partial update still repaints exactly the sender's Bounds and nothing outside it.